When a widget is drawn from vertical pieces (a top cap, a stretched centre and a bottom cap) whose caps differ in height, the centre is misplaced: it overlaps one cap and leaves a gap at the other. The centre should sit exactly between the two caps.

The top cap is placed at y + h - sizeTop.Y, so y grows upward and the bottom cap probably sits at y, with height sizeBottom.Y. The centre gets the right height, h - sizeTop.Y - sizeBottom.Y, but it is offset from y by sizeTop.Y. That only works when both caps are the same height. If the top cap is taller, the centre starts too high and leaves a gap of sizeTop.Y - sizeBottom.Y above the bottom cap. It also overlaps the top cap by the same amount. If the top cap is shorter, the mismatch is mirrored.

The fix is to start the centre at y + sizeBottom.Y and keep its height as it is. Its top edge then lands on y + h - sizeTop.Y, where the top cap begins. Nothing else has to move: the width, the tiling flag and the top cap's placement all stay the same. I still need to confirm that the bottom cap really is drawn at y.

A test should use caps of clearly different heights and check two things: that the centre's lower edge equals the bottom cap's upper edge, and that its upper edge equals the top cap's lower edge. It should also check that equal-height caps render as they do today.